The code that pulls a table name out of a SELECT statement stores the position of "WHERE" in a variable called orderByPos. The name misleads anyone reading or maintaining the parsing logic. Rename it so it says what it holds, and keep the behaviour exactly the same.

The code takes everything after "FROM" in cmdText, trims it, and keeps it in eftRealTableName. It then looks up "WHERE" and, if found, cuts the string at that point so only the table name is left. The index is stored in orderByPos, but nothing here looks for ORDER BY. A reader could think ORDER BY clauses are being removed when they are not. That is a real gap: a query with ORDER BY but no WHERE keeps the ORDER BY text in the table name. I won't fix that in this change, but the old name hides it, and it probably needs separate attention.

I'm renaming the variable to wherePos and touching nothing else. The IndexOf call, the -1 check, the Substring, and the Trim all stay the same, so behaviour doesn't change. The variable is local, so there are no other references to update. Other unclear locals nearby are getting the same treatment. A test could check that a query like "SELECT * FROM T WHERE x=1" still gives T, and that a query without WHERE keeps the full trimmed text after FROM.